The item detail window gets stuck in two cases. Resetting it while its open animation is still playing leaves it open. Opening an item while the window is playing its close animation swaps the item but lets the window finish closing. Reset should always close the window, and opening during a close should bring the window back.

Reset clears m_closeNG, unsets the item and calls EndWindow(false). EndWindow probably only starts the close when the status is DETAIL_STATUS_WAIT, so a window in DETAIL_STATUS_START_ANIM ignores the request and stays open. In StartWindow, the open animation is triggered only from DETAIL_STATUS_NON. In DETAIL_STATUS_END_ANIM the new item is attached, but WindowIn is never set back to true, so the window closes with the item inside it.

For Reset, I move a START_ANIM status to WAIT before calling EndWindow. That reuses the normal close path instead of duplicating its animator handling. For StartWindow, I treat END_ANIM the same as NON: set START_ANIM and raise WindowIn again. The other choice would be to loosen EndWindow's own status check. That would change every caller, so I keep the change local.

I still need to look at the animation-event callbacks that end the open and close animations. A late "close finished" event could set NON and overwrite the new START_ANIM, and a late "open finished" event could overwrite WAIT or END_ANIM after a reset. Tests should cover two cases. First, Reset during START_ANIM ends with the window closing. Second, StartWindow during END_ANIM leaves the status at START_ANIM with WindowIn true.